Clean up the EditForm code without changing its behaviour. Several locals have names that are confusing or misleading. The board-line variables are called "galeLine" and the grid's binding source is "galeSource", names that do not say what they hold. The line-iterator state is "iteratorSalvage" in one place and "dummy" in another. There are also leftovers that do nothing: unused casts of the sender, a status byte that only re-encodes a boolean, and a redundant cast to RectangleF. The form should read plainly and behave exactly as it does now.

EditForm walks board lines in two places. The form-load path fills a BindingList of ParamGridRow, first from the profile board and then from myBoard_. The OK path writes grid values back into myBoard_'s lines. Both use getFirstLine(ref state) and getNextLine(state) with an opaque Object as iterator state. That object is named iteratorSalvage in the load path and dummy in the save path. Calling it "dummy" suggests it is thrown away, but it is the live position that getNextLine depends on. I'll give it one consistent name in both places, bflPos, which reads as a board-file-line position.

The loop variable for the current BoardFileLine is galeLine everywhere, and the BindingSource behind ParameterGridView is galeSource. The meaning of "gale" is unclear, and nothing else in the code explains it. I'll rename them boardLine and gridSource, because that is what they are. This is a pure rename inside method scopes. The existing comment before the load loop, which says the same iterator state is reused for the profile board and the edited board, still holds with the new name. It also explains why a single variable is kept rather than one per loop, so I won't split it. Splitting would be harmless, but it changes more than a tidy-up should.

There are a few dead or roundabout bits. OnGridCellEnter and OnValidateIDEdit cast sender to DataGridView and TextBox into locals that are never read. Those casts would throw if the handler were ever attached to a different control type, so dropping them removes a hidden failure path as well as noise. Neither method uses sender for anything else, so removing the locals changes nothing observable.

In the cell-formatting handler, status is a byte set to 0 for user-defined rows and 0x01 otherwise, and then compared with != 0 to set ReadOnly on the Parameter cell. That is exactly !pr.userDefined, so I'll assign that directly. The surrounding comment already states the intent: only user-defined rows can have their names edited. The earlier guard that returns when e.RowIndex is at or beyond the list Count stays as it is, so the new-row placeholder is still skipped.

In the painting code, e.CellBounds is a Rectangle. C# converts Rectangle to RectangleF implicitly, so the explicit cast to RectangleF is redundant. I'll drop it and keep recf, since DrawString takes the RectangleF overload either way.

Nothing outside the file needs to change. Every renamed identifier is local, and getFirstLine, getNextLine, addLine and the ParamGridRow fields are used exactly as before. Testing should confirm unchanged behaviour. Open a board whose lines include profile parameters, custom parameters, comments, and name and description lines. Check that the grid fills the same way, with matches ignoring case and empty custom values omitted. Check that only custom rows and the placeholder have editable names. Then press OK and check that the written lines are identical: renamed or deleted rows leave empty values, and unmatched rows are appended with the board's ID.